A delayed one-shot sound requested through PlayOneShotAsync is not counted as playing until its delay runs out. Anything that checks IsPlaying during that wait wrongly concludes that no sound is active. A requested one-shot should count as playing from the moment it is asked for, even while it waits out its delay.

Right now PlayOneShotAsync awaits Task.Delay before it does anything else. Only after the wait does it take an AudioSource from audioSourcePool and add it to currentSounds. IsPlaying probably reads currentSounds, so during the delay it reports nothing in flight, even though a sound is already committed. The fix is to move the await to after the source is fetched, added to currentSounds and configured (loop off, clip set), and just before playSource.Play(). I prefer this to keeping a separate counter of pending requests, because currentSounds is already the single record of what is active.

One side effect is that a pooled source is held for the whole delay. That is acceptable, but the pool sizing and any stop-all logic that walks currentSounds still need a look, since stopping a source that has not started yet would not cancel the later Play call. PlayOneShotFinishTask still runs after Play, so cleanup is unchanged. A test should request a one-shot with a positive delay and check that IsPlaying is true immediately, before the delay has passed.